Every XML read and write call in the design-segment data-access classes casts its PropertyMembers value to Enum before passing it. That includes the heat-sink, format-argument and heater-set classes. The casts add noise and hide which member is meant. I want the calls to take the enum value directly. The XML written and read must not change, so stored and exchanged data stays compatible.

In this class, ReadXml opens mc_DesignSegmentHeatSink. It reads HeatLossPerHeatSink through TryReadPropertyMember<double>, because the value is nullable, and AllocationPerHeatSink through ReadPropertyMember<double>, because it is required. WriteXml writes them in that same order through WritePropertyMember. Every call wraps the member in (Enum). The casts are redundant if the reader and writer helpers accept the PropertyMembers value, either as an Enum parameter or as a generic enum constraint. Whether that holds still needs a look, and it probably means adjusting the extension-method signatures. I drop the casts everywhere rather than adding per-type overloads. That keeps one code path and avoids an overload that might build element names differently. The same applies to the format-argument class and to the heater-set class, which also passes the member to WriteElementString.

The risk is overload resolution. Without the cast, a call could bind to a different overload, for instance one that takes a string or object. If that happened, the element name or the value formatting would change silently. The read order must keep matching the write order, and the nullable heat-loss path must still tolerate a missing element. A test should round-trip each class through WriteXml and ReadXml. It should compare the produced XML, including element names, against the output from before the change. It should also cover the case where the heat-loss element is absent.